The OCSP revocation-info class and its helpers live only in the Firma namespace. Project 002 (NortaRio) also needs them, to check revocation from the OCSP responses and CRLs carried inside a signature. Today that means a second copy to keep in step. The same source should build in both projects.

Right now OCSPRevocationInfo is declared in Org.Melrotor.MisaTo.Firma. It imports Org.Melrotor.MisaTo.Firma.Revocation, and in getInfo it names ManageOCSP by the fully qualified Firma.Revocation path. If 002 links the file without FIRMA defined, that path does not exist there, so compilation fails. ManageOCSP, CertificateInfo and the key-usage index file are being made shared the same way, so all of them have to move together. I'll guard the namespace and the Revocation using with #if FIRMA, and fall back to the NortaRio names otherwise.

The fully qualified ManageOCSP reference then becomes a plain ManageOCSP, so the conditional using resolves it in either build. I prefer conditional compilation over a common library because the existing namespaces stay untouched for Firma callers. A test should build the file in both configurations. It should also confirm that getInfo still builds its CertID from info.certificate and info.father and queries through ManageOCSP.